When a job file is already in the data directory when the job manager is constructed, resuming that job can fail. This happens because runtime properties are not yet available while the startup handler runs. Resuming a pre-existing job at construction should work the same way as a resume triggered by a later directory change.

In the constructor, the handler is invoked by hand with a "DataDirectory" property change. It is called as multiFiberWorklow_PropertyChanged(null, ...). The goal is to pick up a job file that already exists. But _runtimeProperties is only assigned from container.Resolve<IRuntimePropertyScope>().Root after that call. So any resume path reached from the handler sees a null _runtimeProperties at construction time. Later directory changes don't have this problem. I haven't confirmed exactly where the handler touches _runtimeProperties, so I'll check. The ordering alone is enough reason to fix this.

The smallest fix is to resolve _runtimeProperties before subscribing to PropertyChanged and before the manual call. That also covers a real event firing right after subscription. I'm considering whether _workflowEx, which is still assigned after the call, is also needed by the resume path. The comment suggests StartJob handles it being null. Still, I should check whether a resume at construction goes through StartJob and silently skips forcing the test to start. A test should construct the object with a job file already present and confirm it resumes using the runtime properties without throwing.